Several input, projection and timing routines are hard to read because of stacked casts that add nothing. Examples are byte results cast back to byte before a bit test, tick counts round-tripped through int or double before use, and a near-plane value written as a long decimal instead of the plain single-precision 0.1 it stands for. I'd like these expressions simplified so the intent is visible at a glance. Observable behaviour must not change: key and button states, the projection, the frame-rate cap and the seconds counters should all produce exactly the same values as they do now.

The code reads raw device state and tick counts through a layer of casts that obscures what is being computed. IsButtonDown and IsKeyDown load a byte, mask it with 128, cast the int result back to byte and then compare with zero. The outer cast cannot change whether bit 7 is set, so it can go. The perspective setup divides (float)width by (float)height and passes 0.10000000149011612 as the near plane. That literal is exactly the double value of the float 0.1f. Writing 0.1f and letting height promote to float gives the same arguments with less noise.

The timing code is the part I have to get exactly right. DrawGLScene stores GetTickCount() as an int at offset 29116. The wait loop then subtracts two ints and casts the result to uint before comparing with 12u. The existing comment says the unsigned form keeps the counter's wrap from stalling the loop. If I store and read that field as uint and subtract in uint, I get the same bit pattern in the same four bytes and the same modular difference. Wrap-around still works, as long as the subtraction stays unchecked, which is the default. I'd rather change the field's view to uint at both the store and the read than keep the signed round-trip. Mixing views would bring the casts back.

In the frame counter routine, (float)(double)GetTickCount() * 0.001f goes through double first. A uint converts to double exactly, so there is only one rounding to float either way. Multiplying the uint directly by a float literal should give the same float. I'm fairly confident of this, but it is worth confirming on the target runtime. I am not touching the precision concern the comment describes, because this work is meant to preserve values, not change them. The offsets 44, 36, 28064, 28068 and 28072, and the 45-degree and 2000.0 parameters, stay exactly as they are.

Nothing outside these routines should need changing. Other code that reads offset 29116 as int still sees the same bytes, though I'll check for any such reader. Tests should pin down a few things. IsButtonDown and IsKeyDown must return true when bit 7 of the byte is set and false otherwise, including bytes like 0x7F and 0xFF. The frame wait must end correctly when the stored tick is just below the uint maximum and the current tick has wrapped past zero. The seconds values for tick counts near float precision limits must match the old expression bit for bit.